ServingFramework values are becoming non-constant, so the model deployment path mapping that switches on them as constant patterns no longer compiles. ComfyUI and HuggingFace Diffusers deployments must still resolve to the same per-kind model folders, with other frameworks and kinds falling back as before.

The path mapping in ModelDeploymentTask switches on framework with constant patterns such as ServingFramework.ComfyUI, then switches on kind to pick a folder: checkpoints for Base, loras for Adapter, upscale_models for Upscaler, vae for Vae, and null otherwise so the caller falls back to the template path. Once ServingFramework is probably a class or record with static instances rather than an enum, those members are not compile-time constants. C# then refuses them as patterns. I keep the outer switch and its inner kind switches, and rewrite each framework arm as a discard with a guard comparing framework using ==. This is a smaller change than turning the whole thing into an if/else chain, and the inner mappings stay untouched.

The guard relies on == meaning the right thing. For a record it is value equality. For a plain class it is reference equality, which only works if every ServingFramework is one of the shared static instances. I still need to check how the type is defined. An arm whose guard never matches falls through to the later arms, including the fallback, instead of failing. So tests should pin down ComfyUI Base, Adapter and Upscaler, Diffusers Adapter and Vae, and an unmapped kind returning null. They should also cover some other framework taking the fallback path.